Zone transfers and NOTIFYs to other servers each use their own port setting. DNS_Secondary_PrimaryPort is used for SOA checks and transfers to masters, and DNS_Misc_NotifyPort for NOTIFYs to slaves. In practice both point at the peer's DNS port, so splitting them means configuring the same value twice and risking a mismatch. Please have all outbound server-to-server DNS traffic follow a single option, DNS_Out_ServerPort.

Today QueryWorker connects its TCP socket to the master at ServerHost.Settings.PrimaryPort, and its class summary names DNS_Secondary_PrimaryPort. ManagedZone.NotifyAsync sends its UDP NOTIFY to Settings.NotifyPort. These are two knobs for what is really one fact: the port where peer servers listen. I fold both into Settings.OutboundPort, backed by DNS_Out_ServerPort. QueryWorker's BeginConnect then uses OutboundPort, and its summary names the new option, so the docs match the code. The SendNotifyTo summary changes the same way. I could keep both options and add a fallback between them, but that keeps the duplication the change is meant to remove. The settings class, and probably its loader and defaults, also need the old properties and option names replaced. Any saved configurations still using the old names need a look too.

In the tests, PeerTests and TransferTests write PrimaryPort or NotifyPort and then restore a hard-coded 53. They should set OutboundPort instead, save its prior value and restore that value, so the tests don't assume a default. PeerServer configs should pass DNS_Out_ServerPort. The peer tests should pin down that both the transfer path and the NOTIFY path reach a non-default port through that one option.